Callers of the bundle database have to spell out every flag when unloading a bundle or loading an asset, even though most calls want the usual behaviour. Common calls should be short and clear, and existing calls that pass the flags should keep working unchanged.

Right now `UnloadBundle(string bundle, bool clearDataReferences)` makes every caller decide on `clearDataReferences` each time. `LoadAsset` does the same for `loadingLog` and `downloadOnly`, even though `keyOverride` already defaults to an empty string. This pushes repeated boolean literals into call sites and makes them harder to read. `SpriteDictionary.Unload` has the same shape and simply passes its flag through to `UnloadBundle`. I'll give both a default of true for clearing data references so the two stay consistent. For `LoadAsset`, the defaults are false for logging and for download-only, so a plain call loads the asset quietly.

I prefer optional parameters over new overloads. Overloads would multiply entry points and could create ambiguity with the existing `keyOverride` default. Optional parameters don't change the parameter order, so existing calls that pass every argument behave exactly as before. The one edge I need to check is whether any caller relies on positional order in a way that could now resolve differently. Appending defaults shouldn't cause that, but other call sites still need a look so I can drop redundant arguments. A test should check that calling these methods without the flags clears data references on unload and loads without logging or download-only.